Many tables, including the VIP, skill, gear preset, costume set preset and product tables, each carry their own copy of the same build-by-key loop. That loop adds rows under a key, fails on a duplicate key and reports success. They also each repeat the same Release. One shared behaviour is wanted, so the tables stop drifting apart and new tables stay short.

Right now VipTable.Build walks container.items and checks items.ContainsKey(vip.Vip_ID). On a repeat it appends a "Build Failed" line plus a cause naming Vip_ID, then returns false, leaving the earlier rows in place. Otherwise it adds each row and ends with a "Build Success" line giving the count. Release just clears items. SkillTable, GearsPresetTable, CostumeSetPresetTable and ProductTable hold the same loop with only a different key selector and key label, except that GearsPresetTable walks container.itemList. The game item file already has an ItemSourceTable helper doing the same thing, but it is tied to int ids and always says "ID".

I'll pull that helper up into a generic keyed base class over BaseTable. It takes the rows, a key selector and a key name, and it owns Release. I'll move every table onto it, item tables included, passing "ID" so their messages don't change. Each call site keeps its own label, "Vip_ID" for VIP. Tests should pin the exact message text on both success and duplicate, and check that rows added before a duplicate stay in the table.